The filter group maintenance code repeats conversions that do nothing. Every place that links a filter group to application types, work types, occupancy types, inspection types and results, review types and results, and work-occupancy groups casts the current group key to int before assigning it. The popup source control key also calls ToString on the instance id even though the value is concatenated into a string. This noise makes the link handling harder to read and hides the points where a real conversion happens. I want it cleaned up with no change in behaviour.

The link add and delete handlers all follow the same pattern. They create a link component through NewComponent and set its FilterGroup.FilterGroupKey, or WorkOccGroup.FilterGroupKey in the work-occupancy case, from a local groupKey. Then they set the other side of the link from the grid key through Converter.CastToInt or Converter.CastToString, or from (string)cell.Value in the application type add path, and call LoadByKey, Load or Add. Each assignment from groupKey goes through an explicit (int) cast. The property that builds the popup source control key calls VContext.InstanceId.ToString() before appending "_SOURCE".

The groupKey casts look redundant. groupKey is probably already declared as an int where it is computed, so casting it to int is an identity conversion. I still need to check that declaration in every handler before I remove anything. If groupKey were an object, a long or a nullable int anywhere, dropping the cast would either fail to compile or change which conversion runs. For a nullable int, the explicit cast throws when there is no value, and I would not want to lose that without noticing. If it is a plain int everywhere, the compiler confirms the cleanup for me. A wrong type shows up as a build error, not as a silent change.

I am keeping the grid-side conversions through Converter.CastToInt and Converter.CastToString. Those turn cell or key values of unknown type into the shape each link expects, so they are real conversions. The same goes for the (string)cell.Value cast in the application type add path. Only conversions that turn a value into its own type go, so that the remaining casts mark the spots where data actually changes type. I am also leaving the existing comments alone, including the ones about the application type key versus code mismatch and the Load versus LoadByKey difference. Those describe behaviour that this cleanup does not touch.

For the instance id, string concatenation already calls ToString on a non-string operand, so dropping the explicit call gives the same text for a value type. The one difference would be a null reference. An explicit ToString would throw, while concatenation would treat null as an empty string and produce just "_SOURCE". I need to check what type InstanceId is. If it is a value type such as an int or a Guid, the two forms behave the same. If it is a reference that could be null, the change swaps an exception for a key that two instances could share, and the comment says that sharing is exactly what this key should prevent. I should confirm it cannot be null before making the change.

Nothing else has to change. No signatures, interfaces or component names are affected, and this seems to be the only file involved. The work is just to apply the same edit consistently in the application type delete and add paths, the work-occupancy delete path, and the delete paths for work type, occupancy type, inspection type, inspection result, review type and review result.

To test, I would add or delete a link of each kind and confirm that the correct FilterGroupKey reaches LoadByKey, Load or Add, and that the stored link row is the same as before. For the popup key, a test should check that two applet instances with different instance ids still get distinct keys of the form id followed by "_SOURCE". If instance ids can be missing, the test should also settle what happens then. A clean build with no new warnings is the main proof that the groupKey casts were identity conversions.